The fashion panel code is hard to read and maintain. Most of its text lookups cast bare numbers to TextDef, so nobody can tell which prompt, header or button label is shown without looking the number up. Several locals also have vague or misspelled names that hide what they hold, such as a slot's button transform, the owned-outfit count and the list row counter. I want these spots to say what they mean. Players must see exactly the same texts, icons, list layout and button states as today. This is a readability cleanup, not a behaviour change.

Today the panel gets its strings by casting integers to TextDef. The "already wearing a timed item" prompt uses 7999. OnShowProperty uses 217087 for the owned-count header, 181375 for the properties panel title and 288186 for the "you own nothing" prompt. UpdateButton uses 395506 and 434761 for the unload and load labels, and 208258 and 517788 for the buy button. None of these numbers says what it is. A reader has to search the text tables to learn that a given cast means the collection-status title. If the numbering ever shifts, the casts quietly point at the wrong text.

TextDef already appears to have readable members for most of these, among them common_FashionPanel_Message1, Message2 and Message3, common_FashionPanel_CollectionStutas, fashion_load, fashion_unLoad and fashion_continue. I'll reference those by name. Before each swap I need to confirm that the member's underlying value equals the number it replaces. If it doesn't, the panel would show different text, and that is the one thing this cleanup must not do. The members are enum constants, so the compiler turns them into the same integer and runtime behaviour stays the same. The CollectionStutas spelling is odd, but that is the member's name as it exists, and I'll use it as is. I can't find a named member for 208258 yet, so that cast stays numeric for now and still needs a look.

The local names are the other half of the problem. The routine that refreshes a slot calls the chosen button transform tracsform, which is a misspelling and also too generic. It will become slotButton, because it is always one of m_majorButton, m_minorButton or m_clothesBotton. The flag read from RolebaseAttribute.FashionFlag becomes fashionFlag. The masking with 1 and the test for 1 that forces fashionID to 0 stay exactly as they are. In OnShowProperty, num is the owned count that feeds both the header and the per-outfit multiplier, so I'll name it ownedCount. In the list builder, num counts the rows actually placed. It sets each row's name, its Y offset from m_firstNodeY, whether the template stays active, and where trimming of stale rows starts. rowCount describes that. The comments that mention num must change with it, or they will refer to a name that no longer exists.

I'm deliberately not restructuring anything. The switch, the Find("Back") and Find("Icon") calls, the UICustomDataHolder data storage and the trim loop bounded by Math.Max(rowCount, 1) all stay. Folding in other cleanup would make it harder to confirm that nothing changed.

There are a few edge cases to keep in mind. A renamed local must not shadow anything else in scope, and the loop inside the list builder already uses i and amount, which don't clash. The switch still has no default branch, so slotButton stays null for any other type, just as tracsform did. The rename doesn't change that. In UpdateButton, the thresholds stay the same: m_userState >= 2 picks the unload label, and buy >= 2 picks the numeric text.

To check this, I'll open the panel with zero owned outfits and with several. The prompt, the header with its count, the properties title and the bonus values (per-outfit value times count) should match what was shown before. I'll toggle load and unload and walk through the buy states to confirm the labels. I'll also rebuild a shorter list after a longer one to confirm that row positions and trimming are unchanged. The key assertion is that every displayed string resolves to the same TextDef value as before.